The scene-building program creates trigger boxes by hand in more than one place: Veltetra's spawn plate and Jude's fist hitbox each make a scene object, add a BoxCollider, set its size and mark it as a trigger, all as separate copied steps. This repetition makes it easy for a new trigger to be set up incompletely, for example by forgetting to mark it as a trigger. I would like making a trigger-sized box on a scene object to be a single step that is used wherever a trigger box is needed. The built objects and their behaviour must stay exactly the same.

Right now two places in the program build trigger volumes the same way. The spawn plate calls Scene("VeltetraSpawn", "Untagged", null, ...), then adds a BoxCollider, sets its size to (6, 0.4, 1) and sets isTrigger. Inside the enemy builder, under the jude branch, the fist calls Scene("Fist", "Untagged", e.transform, ...), adds a BoxCollider of size (0.6, 0.6, 1.2) with isTrigger, and then adds an EnemyAttackTrigger with PunchType set to punch1. The only things that differ are the name, the parent, the position and the size. The tag is "Untagged" in both.

I plan to add a small helper next to Scene that takes exactly those four values, calls Scene with "Untagged", and adds and configures the trigger BoxCollider before returning the GameObject. I thought about a more general helper that takes a collider type or an optional tag, but no current caller needs that. A helper with the four parameters the two callers actually use stays simple. The component that differs, TriggerEventHandler for the plate and EnemyAttackTrigger for the fist, stays with each caller, because it belongs to that caller. Setting the plate's layer to "Trigger" also stays with the plate, since the fist does not set a layer.

The order of operations has to stay the same. Scene sets the object inactive, sets the parent when one is given, and then sets the world position. Adding the collider after Scene is what happens now, so apart from the plate's layer now being set after its collider instead of before, I am not reordering anything. For the fist, the parent is e.transform and the position is world space (position plus the offset), and both pass through unchanged. Once the jude branch is down to one chained statement, its braces can go. I'll check that no other place in the file builds a trigger box by hand, and if one does, route it through the helper as well.

A test should build the scene and check two objects. VeltetraSpawn should still have a trigger BoxCollider of size (6, 0.4, 1), the Trigger layer, and a TriggerEventHandler with VeltetraSpawn as its ID. Jude's Fist should still be parented to Jude, sit at the same world position, and have a trigger BoxCollider of size (0.6, 0.6, 1.2) and an EnemyAttackTrigger set to punch1. Both objects should stay inactive and untagged.